In mainrotate, the bool called rotate is misleading. When it is false the object still spins forward, and when it is true it is in the reverse phase. Rename it so the state reads honestly, and keep the behaviour exactly the same.

In Update, the branch taken when rotate is false spins the transform forward by turnspeed*Time.deltaTime. A mouse tap in that branch sets rotate to true and adds 0.2 to turnspeed. In the other branch a tap sets it back to false, adds 0.3, and plays the mouve clip. So the flag never means "is rotating", because the object turns in both states. What it records is whether we are in the reverse phase. The name invites someone to write a bad condition later, so I'm renaming it to reversed. The logic stays untouched: the same negation, the same assignments, the same increments.

The field is private, so every use should be inside this class. Still, I'll search the project for any reflection or string lookup of the field, just in case. The existing comment about the 0.2 and 0.3 round trip still holds and stays. A test or manual check only needs to confirm that the direction toggling and speed growth on each tap behave as before.